In expressions that reference channels as #name, two cases resolve the wrong channel. A channel whose name contains an underscore loses its _DN, _DT or _VAL suffix handling. A reference followed directly by a comma, as in a function argument list, is not cut off at the comma. Such expressions should work for any channel name.

The parser scans rawExpression from a '#' and ends the token at characters such as '+', a space or ')', or at the end of the string. A comma is not in that set, so in something like f(#a,#b) the first token runs past the comma. Later, for each token, the code strips '#' and looks for the suffix with IndexOf("_"). With a channel like my_chan_DN, the text after the first underscore is "chan_DN". That never equals DN, DT or VAL, so the name is not trimmed and getGPbyName gets the wrong string.

The fix is to add ',' to the terminator checks. It also switches both the suffix lookup and the Substring cut to LastIndexOf, because the suffix always follows the final underscore. A plain name with underscores but no known suffix still keeps its full text, since the cut only happens when the suffix matches. A test should cover an underscored channel with _VAL and a comma-separated argument pair.